The overworld test class carries a test for the healing machine east of (164, 36), which checks a confirmation prompt, a refusal path and healing on accept. That test is no longer wanted in this suite. It should go, and the other overworld tests should stay as they are.

Overworld_HealingMachineHealsOnlyOnAccept sets the party's health to 1 and enters play. It steps down, right and A, then checks that LabMsg shows the k8296 text. After cancelling it asserts health is still 1. It then accepts, asserts full health, waits 40 frames for the k8012 message and checks the player can move again. It leans on exact step counts (Step with repeat counts of 5 and 3), a fixed frame wait and the player's start tile. That makes it tightly coupled to map layout, dialogue timing and localization keys. The task only says it is no longer wanted; why is not given, so I will just delete it.

No other file changes. The helpers it used (Step, Text, StandIn.Frames, TestWorld.NewGame and EnterPlay) are probably still used by the tests around it, so I keep them. I should check whether anything else covered the accept/refuse behaviour. If not, that behaviour goes untested, and a test for it may be worth adding later.